Asking the UI message box for a one-button box with custom button text can show nothing, or the wrong box, when no UI message box has been made yet. That call should always show this UI box with the given title, message and button. Otherwise new screens that rely on such prompts stay silent.

MessageBoxUI derives from MessageBox. A call to ShowCustom on MessageBoxUI resolves to the inherited static MessageBox.ShowCustom. That base method works on whatever box MessageBox currently holds. Reading MessageBoxUI.Instance is what creates this box and registers it as MessageBox's box. So if nothing has touched Instance before, the base call probably has no box, or a different one, to show. New flows, such as the friend and gold-tree screens, probably want custom one-button prompts early, before any other message box has appeared.

I will hide the static with a new ShowCustom on MessageBoxUI that has the same signature, including the optional strButtonFunction. It reads Instance first and then defers to MessageBox.ShowCustom. This keeps the base logic in one place instead of copying it. The local it assigns is only there to force creation, so I will say so in a comment. A test should call MessageBoxUI.ShowCustom in a fresh scene and check that this box appears with the given title, message and button text, and that the button broadcasts the given function.